The reporting enterprise service no longer compiles after the report and render type enumerations were reorganised. It still refers to the old report-type location for flexible reports and for the Excel render type, and the Report type name is probably now ambiguous. Flexible report saves still need to tag and duplicate-check rows as flexible reports. Excel render requests still need to resolve to the Excel file location. The service has to build again without changing that behaviour.

Today the service uses jaltaRen.RDL.ReportTypes in two places. When a flexible report is saved, the @ReportType parameter of the duplicate-name check gets (int)ReportType.flexible. A non-zero scalar from that check sets DuplicateReportName. When a render request arrives, RenderType is compared against (int)ReportTypes.RenderType.Excel to choose ExcelFileLocation. Both enums have moved. The list of supported report types now lives at jaltaRen.Lookup.SupportedReportTypes with a FlexibleReport member. The render type now lives under jaltaRen.RDL.Render.RenderType. I point each reference at its new home rather than adding a shim in the old namespace, because a shim would keep two sources of truth for values that are stored in the database. I also add a using alias for Report that binds it to jaltaRen.Configuration.BusinessObjects.Reporting.Report. This follows the existing aliases for ReportParameter and SMTPServer, and probably resolves a clash with another imported namespace that now exposes a Report type.

The main risk is the stored value. I still need to check that the integer behind SupportedReportTypes.FlexibleReport matches what existing flexible report rows carry. Otherwise the duplicate-name check would miss existing reports. The integers behind RenderType must also still match what clients send. The same enum cleanup reaches other services, such as the DeviceTypes renames in configuration saving, so those call sites have to compile too. Tests should pin down two things: saving a flexible report with an existing name still sets DuplicateReportName, and an Excel render request still resolves to ExcelFileLocation.